Tidy up the biometry range rendering in the Ciaza10 report code. A few throwaway locals exist only to hold a value that is used once on the next line, and they add noise without meaning. The rendered output must stay exactly the same.

In the loop that walks the zakresy table in descending order, the code computes bit as a power of two. It stores check & bit in a local named currentWiek and compares that local to bit. Later it stores the result of FunHelp.zakresTabelBio2String(zakresTab) in zakresString only so it can pass it to render.Write. The sibling file does the same with a local named text around FunHelp.zakresTabelBio2String(input_arguments_bio). None of these locals is used again, and currentWiek is a misleading name for a masked bit.

I'll inline all three. That means testing (check & bit) == bit directly and passing the conversion result straight to render.Write. Adding a helper or renaming the locals would only keep indirection we don't need. Behavior stays identical: the order of evaluation is the same and each call still happens exactly once. A test should confirm that the rendered strings for a given check mask and ranges table don't change, including for masks with no bits set.